The search/selection page code is hard to read because of poor local names. The async wrappers name their boolean reload flag `_`, which normally means a discarded value, yet it is passed on to `getData`. The delete toolbar item is called `toolbar1`, which says nothing about its role. These should get meaningful names so the code reads clearly, with no change in behaviour.

In both `SetData` overloads, the lambda passed to `VM.SetData` takes a parameter named `_` and forwards it to `getData(_)`. That parameter is the bool `getData` receives, and it is probably a reload flag. By convention, `_` tells the reader a value is unused, so here it misleads. I'll rename it `reload` in both places and drop the needless parentheses around the single parameter. When action mode starts, the toolbar item created there is `toolbar1`. Since it is the destructive "Delete" item wired to `DeleteClicked`, `deleteItem` is the honest name. This fits the matching cleanup in the view model, where `acb` becomes `page` and a redundant explicit `Action<...>` wrap is removed.

These are pure renames, so behaviour must not shift. The `Task.FromResult` wrapper, the `+=` on `Callbacks`, and the toolbar item being added on each action-mode start stay as they are. I won't touch those here, even though the comments point out their quirks. The lambda parameter is local, so nothing outside needs updating. A test should only confirm that `getData` still receives the flag passed by the view model and that the Delete item still appears and fires `DeleteClicked`.